When an SNMP scan with links enabled discovers an LLDP neighbor whose chassis id subtype is macAddress (4), the neighbor's MAC address should come out as a readable, dash-separated uppercase address such as 00-1A-2B-3C-4D-5E. The scan results should then match neighbor records to known devices by MAC. A regression test should keep this behaviour pinned.

The scan reads the LLDP remote table under .1.0.8802.1.1.2.1.4.1.1. In that table, column 4 holds the chassis id subtype, column 5 the chassis id and column 9 the system name. When the subtype is 4, the chassis id is six raw octets. The neighbor's mac_address is probably filled from those octets without converting them to the dash-separated uppercase hex that the other MAC fields use, or it may not be filled at all. I still need to check the LLDP handling in DoScanSnmpHelper. I will make subtype 4 format its octet value the same way as other MAC values. This is better than adding a separate conversion path, because then every MAC in IP2Neighbors compares equal.

Other subtypes need thought. Network address and interface name are not MACs and should not be forced through the MAC formatter. Also, a chassis id of the wrong length should not produce a broken address.

For the test, I will use a LocalSnmpAgent on 127.0.0.1 that overrides row 0.1.1 with subtype 4, chassis id 0x001a2b3c4d5e and sysName switch-b. The scan runs with include_links true, SNMP v2 and community public. The test asserts that IP2Neighbors["127.0.0.1"] holds exactly one neighbor and that its mac_address is "00-1A-2B-3C-4D-5E".